Where the UI builds district logo paths, the district number from the save data sits in a single-letter variable `d`, which reads poorly next to the two-digit formatting. I'd like it named clearly in the match summary panel and the gender selection panel, with no change in behaviour.

In the match summary panel's non-trophy branch, the code reads `GameManager.SaveData.GetDistrict()` into `d`. It then formats it with "d2" to build a path such as "district03_L", loads that texture into `DistrictLogo` and sets its alpha to 1. `PanelSelectGender.Intro` does the same with `d` to build the "_XL" logo name. The name `d` sits right beside the "d2" format specifier, and that makes the line harder to scan than it should be.

I'm renaming the local to `district` in both places. It's a local-only rename, so the formatted strings, the texture paths and the `Resources.Load` calls stay exactly as they are, and nothing outside these methods can depend on the name. I'm not adding a shared path helper. The two panels use different suffixes and prefixes, and merging them is a bigger change than a readability fix calls for. No new tests are needed. If anything, a quick check that district 3 still loads "district03_L" and "district03_XL" covers it.